The disposable holder returned by `fnd()` exposes its bytes through a member called `eci`, a name that says nothing about what it holds. Callers in the cipher helpers should read the underlying data through a clearly named member, so the hashing and encrypt/decrypt paths are easier to read and maintain.

In `CipherHelper`, every call site takes a holder from `fnd()`, reads its span through `eci`, passes that to `TransformToString` or `ApplyCipherWithIv`, and releases the holder in a `finally` block. In the decrypt path the same member is also sliced to split the leading 16 bytes from the rest. The name `eci` is unclear and hides the fact that it is simply the held data. I am renaming the member on the holder type to `Data` rather than adding a second, descriptive accessor next to `eci`, because two names for the same span would invite mixed use. The try/finally structure, the slice offsets and the boolean direction flags stay the same.

The holder type itself has to change, and any other files that read `eci` need updating in the same pass. The build should catch every missed call site. Existing round-trip tests should keep passing: encrypt then decrypt returns the input, and the hashed string output is unchanged for both settings of `lower`.